When the player recharges a wand, the combat log messages about it ("shimmers brightly for a second", "has lost its blessing", "has reached its maximum charges") open with the wand's name in lowercase, such as "the wand of …". The name is the first word of the sentence, so it should be capitalised. Log text should read as proper sentences, as other item messages do.

The wand's recharge routine writes four player-only log lines. There are two "shimmers brightly" messages, one "has lost its blessing" and one "has reached its maximum charges". Each template begins with %s, and each fills it with getTheName() with no argument, which produces the lowercase article form. Other messages in the codebase now pass an explicit flag to the naming helpers; the food logs, for example, pass false to getPrefixedName where the name falls mid-sentence. So the fix is to call getTheName(true) at these four places to ask for the sentence-start form. I still need to confirm what the flag does inside the helper. Capitalising the formatted string in println, or uppercasing the argument by hand, looks simpler. But translated templates may not put %s first, and a blanket change in println would affect every log line. The caller knows the position, so the caller should decide.

The non-player branches log nothing, so they stay unaffected. The blessing-loss message comes before setBlessed(false), so the name is still built while the wand counts as blessed. That ordering is unchanged. A test should recharge a wand as the player in each of the branches that logs a message. It should check that the logged sentence starts with a capital letter, and that a non-player creature recharging produces no log line.